The table helpers corrupt or silently lose data in several ways. A value containing an apostrophe, such as the user name O'Neil, breaks the WHERE text built from a column dictionary. Updates store every value as text, so dates lose their type and a null becomes an empty string instead of NULL. CSV export does not escape embedded double quotes, so fields like T1 "A"/B2/F3 produce invalid output. SQL errors in get, set and remove are only logged, so callers cannot tell a failure from "nothing matched". Callers need correct values stored and errors surfaced, with the connection still usable afterwards.

In `set`, every parameter is bound with `kv.Value?.ToString() ?? ""`. A DateTime therefore reaches the database as a formatted string, and a null becomes an empty string. I'll bind the object itself and fall back to `DBNull.Value` when it is null. That keeps the column type and gives a real NULL. The test should update User_Name, Print_Date and Qty in one call, then read back "O'Neil", the exact DateTime, and DBNull.Value.

The text-building paths need escaping rather than a redesign. `toQueryString` wraps each value in single quotes, so "O'Neil" ends the literal early. Doubling embedded single quotes is the smallest fix that keeps its string-returning signature. A test subclass can reach it and pass the result to `get`. The CSV writer has the same problem with double quotes, so it will double them inside each field. The DateTime branch formats its own string, so the yyMMdd HHmmss output stays as it is. In the dictionary builder, rows where both key and value are strings probably fail the current condition and are dropped. I'll add a branch that adds those rows the same way.

For errors, the catch blocks in the query and update helpers log and then fall through, returning an empty result or a zero count. I'll keep the logging and rethrow, so the logging context stays and the caller gets the SqlException. The finally blocks still run on the way out, and they probably release the connection. The test must show that `get`, `set` and `remove` each throw on a missing column, and that a later insert and query still work. Callers that relied on the quiet empty return now get an exception, so I still need to check them.